Pressing a touch button or triggering an in-app message currently crashes. TouchBeep, the BGW_Beep work handler and MsgboxOwn all just throw NotImplementedException. Touch buttons should give a short click sound, unless the NOBEEP setting turns it off. Messages should appear in the app's own message window, with the given title, text, button caption and picture. Callers should be able to either wait for the button press or keep working while the message stays on screen.

Each of the three routines throws NotImplementedException, so any button handler calling TouchBeep fails, and so does every caller of MsgboxOwn. For the sound I want a short beep at 2000 Hz for 30 ms. Beep blocks for its duration, so I run it from BGW_Beep's DoWork instead of calling it on the UI thread. TouchBeep checks My.Settings.NOBEEP first and only starts the worker when IsBusy is false. I do not queue beeps or start a second worker. A touch that lands while a beep is still sounding therefore stays silent, and RunWorkerAsync cannot throw because the worker is busy. I am documenting that behaviour.

MsgboxOwn fills FRM_Message's Label_Title, Label_Message, ButtonOK and PictureBox_Icon from its arguments. If the form is already visible, I close it first so an old non-modal message is not left behind. With NichtModal set, I use Show followed by Application.DoEvents so the window paints before the caller carries on. The caller then has to close it itself, probably after something like Warte. Otherwise I use ShowDialog and wait. Tests should check three things: NOBEEP suppresses the worker, a busy worker is not restarted, and both modes fill the form fields and return at the right time.